In the notification data providers, the method that loads a module event by its id keeps the loaded object in a local variable named `modevewnt`, a misspelling. The name should be readable and match what the variable holds, as part of a wider naming cleanup in these providers. Behaviour must not change.

The method returns null for an empty id. Otherwise it builds a `ModuleEvent`, sets `ModuleId` and `Application` and passes it to `LoadByPrimaryKey`. If a result comes back, it assigns that result to an `IOdbClass` variable and joins it to a new `Transaction` when it has none. It then returns the loaded event or null. The only problem is the local name `modevewnt`, which looks like a typo for "module event". Renaming it to `moduleEvent` fixes that. The name can't clash with anything, because the parameter is `moduleEventId`.

This is a local rename only. The signature, the null check and the transaction join stay exactly as they are. I'm giving sibling loaders the same treatment, for example `gr` becomes `setting` for `SMTPSetting` and `e` becomes `template` in `CreateTemplate`. I'm also dropping redundant `IOdbClass` casts in other providers. No new test is needed. Existing tests that cover loading a module event, including the empty-id and not-found null returns, should still pass unchanged.